In ConvertToImagesAsync, the source path is copied into a local variable at the top, but it is only used once, after the target folder check. Drop that extra local so the method reads directly from the parameter. Behavior and check order stay the same.

Right now ConvertToImagesAsync copies parameter.SourcePath into a local named sourcePath as its first statement. Next it checks Directory.Exists on parameter.TargetFolder and returns FolderNotFound if the folder is missing. Only after that does it call CheckFile(sourcePath). So the local is declared before a branch that may return early, and it is used in exactly one place. That separates the value from where it is used and adds nothing.

I'll pass parameter.SourcePath straight into CheckFile and remove the local. The other option is to move the declaration down next to the call, but a variable used once doesn't need its own name. Nothing else changes. The folder is still checked before the file, and the comment saying FolderNotFound wins when both are missing stays true. Existing tests for that ordering and for the Success path should pass unchanged. It's worth making sure one test pins down that a missing folder plus a missing file returns FolderNotFound.